When the coffee lid is cleared, or when interaction is switched off, the last interactable flagged as WouldBeFocussed keeps that flag indefinitely. It should be cleared once there is no lid or no interaction, so that no stale highlight or would-be-focus state lingers.

Right now the update loop calls CheckWouldBeFocus only while coffeeInteractable is non-null. So the moment the lid is cleared, tracking stops and whichever interactable was last marked WouldBeFocussed stays marked. A second case is inside CheckWouldBeFocus itself: it returns early when interactionOn is false, which also leaves the old flag set. Both come down to one thing. The "nothing is the would-be focus" state is never fed through the code that clears the old target's flag and sets the new one.

I'd rather not add a separate reset path. Instead I'll let that existing code handle it. With interaction off, the target becomes null instead of returning early. The loop also keeps calling CheckWouldBeFocus while WouldBeCurrentFocus is non-null, even with no lid assigned. That check then probably finds no valid target and clears the flag. Once WouldBeCurrentFocus is null the extra calls stop, so the raycast cost is limited to one more check. With interaction off, the repeated calls skip the raycast, because the target is null without one. I still need to confirm that ValidateInteractableCoffee rejects everything when coffeeInteractable is null; otherwise a target could survive. Tests should cover clearing the lid and turning interaction off, and in both cases assert that the previously flagged interactable no longer reports WouldBeFocussed and that WouldBeCurrentFocus is null.